Local variable names across the codebase carry misspellings, such as curent_idRole_e in the role-scanning block that builds arrRollProc. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

When vib_subprocess is greater than zero, this block turns vibId_Role_Center into a string held in curent_idRole_e. It then looks for "=" plus that id plus "=" inside "=" + arrRollProc. If IndexOf returns -1, it appends the id and a trailing "=" to arrRollProc and calls ChangeListCenter on a new Cl_MODEL_CHANGE_LIST. The only issue is the misspelled local name. Someone grepping for "current" will not find it, and it does not match the similar cleanups elsewhere, such as procInEvent and str_values.

I am renaming only the local variable to current_idRole_e and updating its two uses in this block. The variable is declared inside the if, so nothing outside refers to it. I am leaving arrRollProc alone even though the name is odd. It probably has a wider scope, and renaming it would touch more code than a local spelling fix should. The string building and the -1 check keep their exact form. A test only needs to confirm that the project still compiles and that arrRollProc fills the same way for repeated and new role ids.